The challenge tutorial tests leak global state. The constructor sets the current scene to an empty string, but nothing resets it afterwards. Dispose turns the tutorial flag off but leaves the current level and level count at whatever a test set. Later tests can then depend on the order tests run in. Every test should start and end with clean level globals, so results stay the same whatever runs first. The HUD-building helper is also longer than it needs to be.

Right now the ChallengeTutorialJobTests constructor clears TalbeRix.Globals.Globals.currentScene, sets CampaignGlobals.inCampaign to false and sets LordatoGlobals.InTutorial to false. Dispose only disposes the game and clears InTutorial. Tests that change LordatoGlobals.CurrentLevel or NumLevels leave those values behind. The shared fixture in the other file already resets a group of per-level statics in its setup. I'm pulling that group into a ResetLevelGlobals helper, calling it in both setup and teardown, and moving the currentScene clearing into it. With that in place, this class no longer needs to clear the scene itself. That holds only if this class runs through that fixture, which is probably the case but still needs a look. In Dispose I'll set CurrentLevel back to 1 and NumLevels back to 15. I think those are the defaults the game starts with, but I should confirm them against the real initialisers. Otherwise Dispose would just swap one leak for another.

The Hud helper builds a three-element array and then copies it, along with the extra objects, into a new array. Concat followed by ToArray does the same thing in one expression, keeping the clock, score and round dialog first. That needs System.Linq, and I'll move the System.Collections.Generic using up next to it. A test worth adding would change CurrentLevel and check that the next test sees 1, and the same for currentScene.